The LTA exemption report currently ignores the selected year range and college. Every EmpLTA row for every employee is counted, whatever its year or college. The report needs to list every employee once, with figures drawn only from LTA records inside the chosen range and college. Employees with no matching record should show empty.

The query joins empinfo to EmpLTA with a LEFT JOIN on emp_code only, then filters in the WHERE clause. That clause is the year bounds and Col_code condition, ORed with ExmpYear IS NULL and ExmpYear IS NOT NULL. Those two extra branches are always true together, so the WHERE accepts every row and the parameters have no effect. Someone probably added them so employees with no LTA rows would stay in the result. That is the reason the parameterised condition can't just stay in WHERE: there it would filter out null-joined rows and turn the query into an inner join.

So I'm moving the year and college condition into the ON clause, where it limits which EmpLTA rows join without dropping any empinfo rows. I'm replacing the WHERE with 1=1 so mFilterCond, which presumably starts with AND, still attaches the same way. That needs a check. The three ? placeholders keep their order, so parameter binding should not change. The GROUP BY on emp_code, emp_t_code and emp_name keeps one row per employee. A test should cover an employee with only out-of-range years, one with records from another college, and one with none. All three should appear, with empty aggregates.